The drag-and-drop test only ever drags with the default touch-point setting, so the path where a GUI drag source does not use the touch point is never exercised. One source in the scene should run with that option turned off, so a regression there gets caught.

Today both GUI drag sources in this scene, wheel and door, are built with ObjectId, IsUnityGUI and UseRestorePosition only. That means UseTouchPoint keeps whatever default DragSourceElement gives it, and the other branch is never run. This fits the rest of this pass over the tests, which adds the edge cases that were missing: zero-time timers, a shake with no attenuation, ping-pong loops, and a non-JSON country answer.

I set UseTouchPoint = false on the door only and leave the wheel as it is, so one test covers both settings without building more scene objects. The door still has to be dragged onto the Drop3DTargetElement on the box, which collects "door". The test should still show the door being collected and restored. I still need to check that the drag positions the test uses land on the box when the touch-point offset no longer applies. If they do not, the drop coordinates probably need adjusting.